The admin Certificates and Endpoints pages call the admin API back at their own base URI with their own HttpClient. Under the in-memory test server those calls can't connect, so neither page can be tested end to end. That is how a mismatch between the page and the API can hide: the certificate days field, or the endpoint port names in the request body. Tests should drive these pages against a real address and catch such mismatches.

AdminCircuit.OpenAsync fetches the prerendered HTML for a path and collects the Blazor markers. It then starts the circuit, always using the test server's BaseAddress as the base URI. Pages like Endpoints build their API URL from Nav.BaseUri. They post to it with their own HttpClient, not through the test server's handler. So under the test server that request has nowhere to go. I want the caller to be able to choose the base URI the page sees, such as a loopback listener that forwards to the test server.

The least intrusive way is an optional baseUri parameter that defaults to null. It falls back to server.BaseAddress, so existing callers keep working unchanged. I don't want a second method or a change to every call site. The URL passed to StartCircuit is still built as baseUri plus the path with its leading slash trimmed. Any supplied URI therefore needs a trailing slash, as the loopback one probably has. A test should open /admin/endpoints with the loopback URI, save new ports, and check the written Kestrel URLs.